The shared helper library now lives under the Utilities name. The old UtilityLib name is being retired, and this window still calls its helpers through that old name. W_Stocne and the other windows need to go through Utilities.Functions so the project builds against the renamed library. The error checks, messages and reopen behaviour must stay as they are.

W_Stocne calls three helpers through UtilityLib.Functions. ShowSelError_xide guards the select, and when it fails the method returns NIL before anything is inserted. SP4_ReOpenPoplatokOkno runs after the owner commits. OZT reports "Prázdny výber" when the server is both BOF and EOF. These helpers are now reached through Utilities.Functions, so the old qualifier has to go. The fix is to requalify each call and keep its arguments and control flow exactly as they are. I could add a using alias to keep UtilityLib working, but that only hides the rename, and the neighbouring windows are being switched over directly anyway.

The other windows are moving at the same time. Most calls there, such as OZT and EuroOdsekni, keep their names. One window's call to rokdni becomes PeriodDayCount, so I can't assume every name carries over. In this file ShowSelError_xide, SP4_ReOpenPoplatokOkno and OZT still need checking under their new qualifier. A build is the main check. After that I'd test three paths: a failed select returns without any rollback, an empty result shows the message, and a successful save reopens the fee window.